The tests for the betting side of the app cover very little. The grid test does not cover the leading tick-box column that bet grids now have. Nothing checks the core rules either: how many bets entered codes make for each lottery's plays, how a draw scores picks or cancels the bet, what happens with a play the lottery does not offer, how the next issue number is worked out, or how a platform line list is read. I want tests that pin these rules down across several lotteries, so later edits cannot quietly change payouts or issue numbers.

The current grid test builds three columns (number, status, code) and checks names, the combo-box type, header text, width, read-only and visibility, then moves rows up and down. Real grids now start with a tick-box column, declared with column type 0. The test should build four columns with a leading 0 and expect that column to be a CheckBoxColumn. The header list still holds only three names, but I expect the headers to come out as "", "期号", "状态", "号码". So BuildColumns probably gives the tick-box no header text and uses the named headers for the later columns. I should confirm that in BuildColumns before relying on it. Every column index in the test moves by one, and each added row gets a leading true.

The rule tests need the current lottery's play configuration loaded. The window loads it in LoadPlayConfig, which is a private instance method on AutoBetsWindow. Building the real form inside a unit test is heavy. I'd rather set AppState.ConfigurationState to a ConfigurationStatus for the one lottery id, then call LoadPlayConfig by reflection on an object from FormatterServices.GetUninitializedObject. That only works if LoadPlayConfig uses the static state and no instance fields. It probably does, but I need to check. I'll put this in a small Select helper so each test reads as "pick this lottery, then ask".

For bet counts I'll use a Theory across CQSSC, GD11X5, PK10, SUNDKT4, VR1F3D and BNBTCUPDOWN. It covers direct compound, group-six, position picks with "*" for empty places, any-choice, guess-first-two, banker-and-drag written as "1-2345", and up/down. An empty code list must count as zero bets. The expected counts come from the game rules: 2×3×1 for "12|345|6", C(4,3) for the group-six case, and so on.

Scoring goes through GetCodeGroups, which turns the picks into index lists, and then VerificationCode. I'll assert both the hit count and the cancel text. A draw that matches gives 1 and a near miss gives 0. A draw with an impossible value for the lottery must come back with cancel "撤" and no hits. The cases are "10" in an SSC draw, an empty slot, "12" in an 11x5 draw, "7" on a die and "平" for up/down. These are the edge cases most likely to break without anyone noticing.

A play the lottery does not offer should give null from FindPlayByKeyedName and from FindPlayByName. GetCodeGroups then throws NullReferenceException. I'll record that as current behaviour and not as a wish. For next issues, date-style numbers roll over after 059 to the next day's 001, a prefixed "A-059" keeps its prefix, and a plain number just goes up by one. A preset BetCalculator.NextExpect must win over all of these. That field is static, so the test resets it to null at the end.

ParsePtLines reads blocks made of an "ID name" line followed by URLs, with blank lines between blocks. It returns the names, and each entry keeps its ID and line list. In the second call neither block has URLs and only "大众娱乐" comes back while it is in AppState.SelectedPlatformNames. So probably entries with no lines are dropped unless the user has selected them, but I should check that in the parser. That list is shared static state, so the test clears it afterwards. Otherwise other tests would depend on the order they run in.